Games whose ROM is larger than the standard size, and which rely on the bank-switching (paging) mapper, fail to run correctly. The CPU reads instructions and extension words for addresses below 0x400000 straight from the flat ROM array and ignores the current bank mapping. Such ROMs should execute from the correctly paged banks.

At the moment, the opcode fetch, the absolute-short extension word fetch, and this displacement-word fetch all take a fast path. Whenever bits 22 and 23 of the 24-bit PC are clear, the word is assembled big-endian from cpu.memory.rom at tmpPC. That is only correct when the address space maps linearly onto the ROM. Once paging registers remap banks, the bytes at tmpPC in the flat array are the wrong ones, and code past the default layout decodes from the wrong bank. The read table, indexed by the address's top byte, probably already honours the paging registers, so taking it in that case should give the right data.

I want to keep the fast path for ordinary ROMs rather than always go through the read table. So I gate it on !pagingEnabled, and that field needs internal access. On reset, pagingEnabled currently becomes false. I will set it to rom.Length > ROMSIZE so oversized ROMs take the mapped path from the first fetch. Every direct-ROM fetch site needs the same condition; I should search for any others. A test should run an oversized ROM and check that a fetch from a remapped bank returns that bank's words. It should also check that a normal-size ROM still takes the fast path with identical results.